Opening the mix panel before any recipe is learned probably fails, because refreshing the recipe info assumes a focused icon exists. With nothing to make, the panel should open cleanly and the make button should be disabled. After crafting, the chosen count is kept even when it is now above what materials and coins allow, so the panel can show and price an impossible amount. The count slider is also wrong: it sits at the end only when the count equals the limit, and at the start otherwise.

RefreshItemMixInfo passes a possibly null FocusIcon to ItemInfoUi.Refresh, which handles that. It then carries on into the recipe search and the limit calculations as if an icon were focused. With no recipes unlocked there is nothing to focus, and that later code probably breaks. The simplest fix is to stop straight after the info refresh when FocusIcon is null and set MakeItemButton.interactable to false. That way the player cannot press make with nothing selected, and I do not have to guard every later use of the focused item.

CurrectMakeCount survives a refresh on purpose, so a player crafting several batches keeps their choice. But the refresh after crafting recomputes CanMakeCount from the reduced inventory and coins and never checks the old count against it. I clamp CurrectMakeCount between MinMakeCount and CanMakeCount before it is shown and before the cost is computed. Resetting it instead would throw away the player's choice for no reason. I update the field comments to say the count is lowered only when it goes over the new limit.

SbCount.value currently divides two ints, so it is 1 only when the count equals the limit and 0 otherwise. I map it linearly over MinMakeCount to CanMakeCount so it matches the stepping. When the two are equal the range is zero, so I show 1 rather than divide by zero. The plus and minus handlers still need a look to confirm they use the same mapping. A test should open the mix panel with no recipe learned and check that it shows MixItemPanel without an error.